Passing something that is not a real Hash to rb_hash_foreach, such as nil, an array of pairs, or an object that only converts to a Hash, goes straight to the native iterator and fails. It should behave like Ruby's Hash(value) conversion, so callers can hand in any hash-like value.

Right now rb_hash_foreach hands its argument straight to Native.rb_hash_foreach along with the function pointer and data. The native iterator expects a real Hash, so anything hash-like but not a Hash breaks. Other wrappers here already coerce their input through Kernel. The long conversion on RubyValue, for example, calls Kernel("Integer", ...) when the value is not a Fixnum. So the consistent fix is to run the value through Kernel("Hash", hash) before iterating. Kernel's Hash gives an empty hash for nil or an empty array, returns a Hash as it is, and uses to_hash where it exists. Anything else raises a TypeError from Ruby, which is clearer than what the native iterator does today.

I could reimplement iteration by calling each through rb_funcallv. But that would change how the callback and its StRetval are driven, so I'd rather keep the native path and only normalize the receiver. I'll add a summary doc comment that records the conversion. Callers that already pass real hashes should not notice any change, but I should still check them. Tests should cover iterating a normal hash, nil giving zero callbacks, an object that defines to_hash, and a non-convertible value raising TypeError.